The two defibrillator panel methods in LevelGUIManager are named as if they close something, yet they push the panel onto the navigator and disable the HUD controls. The comment has to apologise for this. Callers misread the code. The names should say that the panels open.

Right now CloseDefibrillatorGui and CloseDefibrillatorHelpGui each push their controller onto PageNavigator.Instance, then call DisableControls and HidePowerUps on the HUD. That is opening behaviour. The doc comment even starts with "Despite the name", which shows the name itself is the bug. The caller that checks PlayerHealth.Defibrillators > 0 then calls CloseDefibrillatorGui, and anyone reading it would guess the wrong effect. I'll rename both methods to OpenDefibrillatorGui and OpenDefibrillatorHelpGui and leave their bodies alone. I could move the push logic into differently named methods, but that would give the same result with more churn.

The comment can now just state what the method does. The other partial-class file that calls the first method must be switched to the new name. I also need to look for any other callers, such as UI event bindings or other scripts, and for any that reach the help method. Behaviour shouldn't change, so a compile-level check is what matters. A test could assert that calling OpenDefibrillatorGui pushes the controller and disables HUD controls.